The scene-loading helpers in this class are four overloads of one opaque name, `byh`, plus a `byi`. Call sites such as `byh(byh(...))` in the loading coroutine are unreadable, and you can only tell which helper runs by working out overload resolution. Each helper should get a name that says what it does, so the loading code reads plainly. Behaviour should not change.

Today `byh` is overloaded four ways. With a `SceneDescription` it applies fog, ambient and sky light to `RenderSettings`. With two strings it resolves a URL against the scene folder unless the URL contains "://" or starts with "/". With one string it loads the skybox material. With a string and a bool it loads the lightmap and, when the scene uses them, the light probes. `byi` increments `swappedObjects`. The comments already say what each one does, so I'm turning those comments into names: `ApplyRenderSettings`, `ResolveUrl`, `LoadSkybox`, `LoadLightmap` and `OnObjectSwapped`. I could keep one overloaded name with clearer parameters instead, but the overloads do unrelated things, so separate names are better.

Every caller has to change with them. The loading coroutine calls these for render settings, the skybox, dependency bundle URLs, and the main and secondary level URLs. I still need to check where `byi` and the lightmap loader are wired up, probably as callbacks. Because the overloads become distinct names, any call I miss will fail to compile rather than silently bind to another overload. Bodies stay untouched, so existing scene-load tests should pass unchanged. A small check that `ResolveUrl` returns absolute and "/"-rooted URLs as-is would be worth pinning.